The report-grouping window under Folha.Relatorios no longer builds against the current report libraries. Several document classes and their filters have moved or been renamed: the GPS document, the DARF kinds, the layout-selection type's constructor, and filter classes that now sit inside their documents. Because of this, grouped generation of contracts, GPS, DARF and the other documents cannot be compiled or run. The wanted outcome is that this window compiles again and produces the same documents as before, with the DARF and GPS guides still going to the right layouts and codes.

Right now this file refers to names the libraries no longer have. GPS generation and layout lookup call ELDETEC.Radar.Folha.Relatorio.DocumentoGPS, but the GPS document now lives in the Biz reporting namespace, ELDETEC.Radar.Folha.Biz.Relatorio. The DARF branch picks between TipoDARF.IRRF and TipoDARF.IRRFDeFerias. The new Guias tests use TipoDARF.IRRF_Normal, so the enum members are probably IRRF_Normal and IRRF_Ferias now. For the contracts, the file builds SelecaoLeiauteForm.LeiauteSelecionado with the model first and the TipoLeiaute second. The tests build it the other way round: a TipoLeiaute, then the model name. So the constructor's parameter order has changed.

The filter classes the file uses also appear to be nested inside their document classes now, such as the IRRF, INSS, FGTS, GPS-period and bank-relation documents in the Leiaute namespace, and the payslip and calculation-relation documents in Biz.Relatorio. I think the least intrusive fix is to add `using static` directives for those documents. That brings their nested types into scope without rewriting every use in this long file. The other option is to fully qualify each reference, which would scatter long names through code that otherwise stays the same.

The catch is that more than one document names its nested filter just Filtro or FiltroFerias. With several `using static` imports, an unqualified Filtro would be ambiguous. For the vacation notice, the registration card and the alimony documents I add named aliases instead of static imports, so each keeps a distinct name in the file. I still need to check every place that used the old flat filter names and make it resolve to exactly one of these.

Some things only need a small adjustment. GetTipoLeiaute declared its return type as ELDETEC.Radar.Windows.TipoLeiaute even though that namespace is already imported. I shorten it to TipoLeiaute to match the local variables. In the ContratosCO2 case, DocumentoFicharios is unqualified. With the new static imports I want it pinned to Relatorio_Leiaute.DocumentoFicharios, so it cannot resolve to a different document of the same name. The other cases keep their mapping, as the comment asks. The ContratosCO3 case already uses its full Windows namespace, so it stays as it is.

Edge cases are mostly about meaning, not syntax. The DARF branch must still send DarfIRDF to the normal IRRF and DarfIRDFRedFerias to the vacation IRRF. Swapping the enum names must not flip that condition. The LeiauteSelecionado swap matters more than it looks. If both arguments happened to fit either order, the file would compile and still pick the wrong layout or model. The GPS lookup in GetTipoLeiaute and the generation call must both point to the moved document, or the layout found would not match the one used for generation. Other files that referenced the old GPS namespace or DARF names probably need the same changes, and that still needs a look.

For tests, the new Guias tests already cover the underlying documents: the normal DARF totals under code 0561, the DARF 2ª via, and the branch's GPS. A test through this grouping window should generate a DarfIRDF entry and check that it produces the normal IRRF DARF, not the vacation one. It should also run a GPSNormal entry and a contracts entry and check that the layout chosen matches the grouping's TipoModelador. That would catch a reversed constructor argument or a stale namespace.